The code that times the log view refresh stores its start and end times in variables called `a` and `b`. These names say nothing about what they hold. The timing should be easier to read and maintain, and what it measures and logs should not change.

Right now the refresh block sets mGridLog.ScrollBars based on mRealTime. It then records DateTime.Now into `a`, logs "Updating view", and calls updateView(readLogFiles()). After that it records DateTime.Now into `b` and logs "View updated, took " followed by b.Subtract(a). The only problem is readability. Single-letter locals in the middle of GUI code make a reader stop and work out that they bracket the update call. Renaming them to updateStart and updateEnd makes that clear on sight.

I considered switching to Stopwatch, which would be more precise. That would change how the duration is measured and possibly how the message looks, and the goal here is a pure rename. Both locals are scoped to this block, so nothing else should reference them. The log text, the call order, and ClearSelection and cursor reset at the end all stay the same. No test is really needed. At most, I can check that the logged message keeps the "View updated, took " prefix and still gives the elapsed time as a TimeSpan string.